The gamble page shows the wrong potential wins. The suit choice displays twice the stake and the red/black choice four times, but the server pays four times for a correct suit and twice for a correct colour. The figures should match what is actually paid, both when the gamble opens and after each guess. Two other faults surface around the same screens. Reconnecting into a free game drops the player into the common game while free spins remain. The lianhua effect check throws when either of its roots is missing. Both should behave sensibly.

When a gamble starts or a card is selected, the code divides the server's GambleAmount by RoomType through UIGame17NewConfig.FloatToLong. It then feeds amount * 2 to the suit setters (SetGambleSuitToWIn and its WithAni variant) and amount * 4 to the red/black setters. The multipliers are simply swapped relative to the payout, and the comment above them repeats the same mistake. I will swap them in both the start handler and the select handler and correct the comment. Only the displayed values change; _lGambleAmount keeps the unscaled stake as before. A test should read the rendered texts after a gamble starts. It should assert that m_GambleColorToWinText equals twice m_GambleAmountText and that m_GambleSuitToWinText equals four times it, parsing out the thousands separators.

In the scene-restore path, the check is curFreeTimes - TotalFreeTimes <= 0, and that switches to enGameState_In_CommonGame. Whenever free spins remain (cur below total), the game is therefore forced back to the common game, which inverts the intent. The common game belongs only once the current count has reached or passed the total, so the comparison becomes >= 0. Equality now counts as finished, which matches "no spins left". I should still look at what the other branch does, since it probably restores the free-game state.

The lianhua guard reads activeSelf on both m_FreeLianhuaRoot and m_FreeLianhuaRootV, and it throws if either is null, for example in a layout that lacks one orientation. I'll treat a missing root as already satisfied. The method then returns early only if every root that exists is active. If one root is null and the other inactive, execution continues, so the code after the guard still needs a look to confirm it tolerates the missing root.